The VALRATRA step classes refer to the Nyasm code-generation types by the partial name `CodeGen.Nyasm`, which the compiler resolves through the enclosing namespaces. That lookup is fragile: a nearer `CodeGen` namespace or type would make these references bind to the wrong thing or fail to build. Every step's codegen should name the Nyasm types unambiguously, and the emitted Nyasm commands must stay exactly the same.

This step's `codegen` override returns an `M_QCI_VarToPx` command. Its arguments are the constant 1, the two port values as identifiers, the RAM page of the register found under the variable name plus "l", and the register name. The Nyasm types (`INyasmCode`, `NyasmCommand`, `INyasmExpression`, `NyasmIdentifierExpression`) are all written as `CodeGen.Nyasm.*`. From inside `Quaneno.QCode.Compiler.VALRATRA.Model.Steps`, C# resolves that by walking outward until it reaches `Quaneno.QCode.Compiler.CodeGen`. That works today, but any `CodeGen` found first along the way, whether in `VALRATRA`, `Model`, `Steps` or brought in by a using, would probably capture the name and break every step at once. So I'm writing out the full `Quaneno.QCode.Compiler.CodeGen.Nyasm` path.

A `using` alias per file would be shorter. But the other step files (the table read, the port and pin copies, bit-to-var, var-to-port) take the same treatment, and one plain, grep-friendly spelling everywhere is easier to keep consistent. While I'm in those files I'm dropping usings they no longer need, such as `VALRATRA.Mr`, `NyasmStorage`, `Irony.Compiler` and `Intermediate.*`. The `CodegenHelper.AsExpression` calls and the `Register` lookup stay unqualified because they aren't affected. Nothing about operand order, macro names or page lookup changes, so a test should confirm that the project builds and that the codegen output for these steps is byte-for-byte identical to what it was before.